In the License persistent class, the static constructor and OpenAccessEnhancedGetManagedFieldCount each hard-code the field count as 12. The same class also sets OpenAccessEnhancedSlotCount to that value. If a persistent field is added or removed, someone has to update three places that must agree. If they drift apart, the field registry array and the reported managed field count silently mismatch. The count should be defined once so these stay consistent. LicenseType has the same problem.

Today the static constructor of License assigns OpenAccessEnhancedSlotCount = 12. It then allocates the RegistryFieldInfo array with a separate literal 12. OpenAccessEnhancedGetManagedFieldCount returns 12 plus OpenAccessEnhancedInheritedFieldCount, again as a literal. Those are three independent copies of one fact. The array allocation is safe only because the assignment to OpenAccessEnhancedSlotCount runs first in the same constructor, so reading it there is well-defined. The getter is a static method, and the static constructor has run before any static member is used, so it also sees the assigned value. I will make both sites read OpenAccessEnhancedSlotCount instead of repeating the number.

I could introduce a const instead, but the slot count already exists as a field that the enhancer plumbing probably reads. Reusing it keeps one source of truth without adding new names. The entries fields[0] through fields[11] are still written by index, so changing the field set still means editing those entries and the slot count together. LicenseType gets the identical treatment with its count of 2. Other persistent classes in the project probably follow the same pattern and still need a look. A test should check two things. The managed field count should equal OpenAccessEnhancedSlotCount plus the inherited count. The registered field array length should match OpenAccessEnhancedSlotCount for both License and LicenseType.